In FidelityJackets, a returned policy jacket is stored in the cloud under the bare policy number plus ".pdf", with the document type "Jacket". The file name should carry a "Jacket_" prefix and be safe for a file system. The document should be filed as "PolicyJacket", the same type the jacket's order row uses, so jackets are easy to recognise and file consistently.

Today the upload builds the name as ordered.policyNumber & ".pdf" and passes "Jacket" as the document kind. The row inserted right after it through InsertIntoTblCPLJacketWithCheckNumber is typed "PolicyJacket", so the document and its order row disagree. A policy number may also hold characters that are not legal in a file name. When no policy comes back, ordered is a fresh RequestPolicy, and its policyNumber is probably empty, so the name can end up as just ".pdf".

I'll build the name as "Jacket_" & ValidFileName(ordered.policyNumber) & ".pdf" and pass "PolicyJacket" as the kind. I still need to check how ValidFileName handles an empty or Nothing value. The row insert keeps the raw ordered.policyNumber, which is right, because only the file name needs cleaning. Anything that looks up these documents by the old "Jacket" type may need a look. A test should cover a policy number with slashes and one that is missing.